The area unit load and dump code hard-codes the object type bit as the bare number 67108864. It uses it when checking that a macro names an area unit, when assigning the record's code, and when writing the macro back out. A reader cannot tell from the number what type it means. If the value ever diverges from the shared type definitions, lines could be silently rejected or written with the wrong macro. The type bits should be referred to by name, consistently with the other object editors (datum, prime meridian, geographic and vertical transformations). Behaviour must stay exactly as it is.

Right now the area unit reader calls PeFactoryDefstring.macroToCode on the first field. It returns null unless peInteger.val has the 67108864 bit set. It then passes the same literal to PeDBobjeditUtils.setCode, and the writer passes it to PeDBobjeditUtils.toMacro. Nothing ties that number to the area unit type except the reader's memory. The sibling editors had the same problem with their own literals: 32 and 2048 in the datum editor, 1024 for the prime meridian, and 128, 1, 4096 and 32768 in the geographic transformation editor. So the area unit file is one instance of a project-wide cleanup.

I'll replace each literal with the named type constant from PeDefs, here PE_TYPE_AREAUNIT, in all three places in this file. I won't add a private constant per file. That would just scatter the same definition around again, and the named PeDefs members keep every editor pointing at one source of truth. The constant's value has to equal 67108864 exactly, or parsing and printing change. I still need to confirm it in PeDefs. The same goes for the other editors' values, including combined masks such as PE_TYPE_COORDSYS, which the vertical transformation check uses in place of 3.

Some literals are not object-type bits for macroToCode. The geogtran editor's check of PeParmList.getType(...) & 128 and the verttran editor's check of PeParmList.getType(...) & 524288 test a parameter's type, not an object type. I'll leave those alone unless a matching named constant clearly exists. This is meant to be a pure refactor. A test should load and dump a known area unit line and check that the output round-trips unchanged. It should also check that a line whose first macro names a different object type is still rejected with null.